Several things in the game controller misbehave. Each sound played on a tap or pickup gets quieter than the last, until effects become inaudible. Picking up a coin or touching an object during a fight drops the enemy panel as if the fight ended. In two-player games, player 2's position and taps parse wrongly on devices whose language uses a decimal comma. A tap on an object that has already gone makes the player-2 handler throw. A ground tap from player 2 changes the local pet's mode instead of player 2's. Each of these should simply work as a player would expect.

Every tap handler resets `PetController.Mode` and then sets `EnemyOn = false` before it looks at what was hit. So any tap ends the enemy state: a coin, a gem, a heal orb, a key, an interactive object, even the enemy that is already targeted. The enemy-selection path sets `EnemyOn = true` again, but a pickup in mid-fight does not, so the fight state is lost. I want the flag cleared only when the tap really picks a new target. That is a "Destructable" hit, or a "Ground" hit that will actually be acted on. For ground I gate on the existing `Time.time >= NextGroundTouch` check, so a throttled ground tap, which probably does nothing, does not quietly end the fight. I should confirm the ground branch uses that same throttle. I could instead set `EnemyOn` again in each pickup branch, but that spreads the rule across many places. One condition at the point of clearing is clearer, and a comment can say which taps keep the enemy on.

The volume bug comes from each sound line doing `IndicatorSound.volume = IndicatorSound.volume * PlayerPrefs.GetFloat("SoundVolume")`. The comment on one of them admits the compounding, though with 0.5 saved three plays actually go 0.5, 0.25, 0.125. `CoinSound` and `GemSound` are built the same way. The fix is to assign the saved setting directly each time. I need to change every occurrence: the indicator sounds in the touch paths and the two in the enemy paths, plus the coin, gem, heal-orb and key pickups. If I miss one, that sound still fades. A one-time multiply at startup would also work, but any later change to the setting would then be ignored.

For player 2, `player2Sync` and `player2Action` call `float.Parse` with the current culture. The existing comment says both peers must agree on number format. On a device that uses a comma as the decimal separator, a payload like "1.5" would probably parse wrongly or throw. I parse with `CultureInfo.InvariantCulture` for all nine coordinates. I still need to check that the sending side formats numbers the invariant way. If it uses the current culture, the two sides still won't match, so that needs a look.

In `player2Action`, two cases set `TargetObject = GameObject.Find(objName)` and then use `TargetObject.transform`. The comment already notes a missing name makes this throw. The object can easily be gone by the time the message arrives, for example a pickup the local player already took. I keep the assignment of `MoveToTargetPosition = look` first and break out of the case when the find returns null. Player 2's pet then walks to the tapped point, and the pointer is not reparented to nothing. Only those two cases dereference `TargetObject` after the find, so only they need the guard.

The "Ground" case sets `PetController.Mode`, and its own comment flags that as the wrong pet. It should be `Player2Controller.Mode`, like the other player-2 lines around it. Otherwise every ground tap from the remote player wipes the local pet's mode.

For tests, the interactive-object test should save a sound setting such as 0.5 and, after several touches, assert that the indicator volume is exactly 0.5, not smaller. In the combat test, I place a coin near the pet during the goblin fight, tap it, tap the goblin again, and assert `EnemyOn` is still true. Locale parsing and the null-target path are worth covering where the harness can send player-2 messages.